When a link in a web view points to an http address containing "wegfinder", the app opens it through the generic `web` function. Other views use different function values for the same job. Such links should open the same way as every other in-app link, so navigation behaves consistently.

In this navigating handler, an http URL that contains "wegfinder" raises OnSwitchContent with an htmlLinkItem for the URL and Target GenericView. The handler returns true to stop the web view from loading it. Any other URL returns true unless it is "about:blank". The trouble is the TargetFunktion, which is Gem2GoFunktion.web. Across the views, link handoffs use a grab bag of values such as url, OpenUrl, WebSite, htmlLinkInternView, html_routing and GetLinkView. They all express one intent: open this link in the app's link-detail view. I'm moving all of them to htmlLinkDetail so that the generic view resolves every link through one path.

Here I only swap the function value. The condition, the payload and the return value stay the same, so the "about:blank" handling and the non-wegfinder cases are not affected. I still need to check that the generic view's switch handles htmlLinkDetail for an htmlLinkItem. It probably already does this for detail pages. A test should confirm that a wegfinder http URL yields htmlLinkDetail with GenericView and returns true.